The battle HUD is out of step with the reworked game-mode and battle-phase states. It still checks for replay, live-battle, battle-phase and building states under names that no longer line up with how the rest of the game describes them, so it no longer builds. The HUD should keep behaving exactly as before. In replays, the spell and unit slots stay hidden. The call-to-arms slot appears only in live attacks. The battle progress bar and retreat button follow the battle phases. Score updates count only while the battle is actually being fought.

This behaviour drives the in-battle HUD through several state checks. It compares `m_game.GlobalGameState` to a replay state, which hides the spell and unit slots and suppresses the retreat button and defence-replay progress. It compares the same field to a live-battle state to decide whether `m_callToArmsSlot` is active. It reads `BattleManager.BattleState` to tell a battle that is set up or under way from one that is not, and it filters destroyed actors by a building type. Those checks currently use `REPLAYING`, `BATTLE`, `State.Initialized`, `State.Started` and `PhoenixActorType.BUILDING`.

The game-mode and battle-phase enums are being reorganised, and the loot counter is moving to the same vocabulary. There the replay checks become `GameState.ReplayMode`, the live-attack check becomes `GameState.AttackMode`, and the battle phases become `Running` and `Finishing`. The old member names here probably no longer exist, so this file has to follow the same renaming or the project fails to build. Nothing about the HUD's behaviour is meant to change.

The mapping I use is `REPLAYING` to `ReplayMode` and `BATTLE` to `AttackMode`. `Initialized` becomes `WarmUp`, the phase after setup but before fighting. `Started` becomes `Running`, and `BUILDING` becomes `Building`. I could instead widen `IsBattleRunning` and the progress check to the set the loot counter uses, `Running` or `Finishing`. That would change when the progress bar and retreat button appear, and this is a rename, not a behaviour change. So I keep this file's own pair: warm-up plus running. Whether the progress bar should also stay up during `Finishing` still needs a look, separately.

Some edge cases need care. The progress block returns early when `m_battleProgress` is already active, or when the game is in replay mode and `ReplaysManager.IsDefending` is set, so defence replays never show progress. That condition must keep pairing replay mode with defending. The retreat button is toggled only when the game is not in replay mode, both when showing and when hiding. `OnBattleScoreChanged` must still bail out unless the phase is exactly `Running`, not warm-up. The destroyed-actor handler must still require both a building and `Player.IsAttacker`.

Beyond this file and the loot counter, every other place that mentions the old game-state, battle-state or actor-type names needs the same treatment. That probably includes the game state machine and the battle manager itself. I'll search the project for each old identifier rather than rely on the compiler alone, in case any comparison is done through strings or serialized values.

A test should pin down the visible behaviour per mode. In replay mode, the spell and unit slots are inactive and the retreat button never turns on. The call-to-arms slot is active only in attack mode, for a guild member who owns at least one call to arms. Progress appears during warm-up and running, stays hidden for defence replays, and hides again afterwards. Score changes outside `Running` are ignored, and only attacker-owned buildings are remembered for the camera.